Every control subclass has to write empty overrides for the pre-show, input and non-GUI render hooks, even when it does nothing in them. Controls that draw only in the GUI pass, like labels using GUI fonts, should be able to implement just the hooks they need.

Today AbstractZenmevelControl declares OnPreShow, OnInput and RenderNonGUI as abstract, along with Render. Every subclass must therefore supply all four, and most probably carry empty bodies for the ones they don't use. The label is gaining GUI-pass drawing in Render (GUI-font text, a texture, scrolling), and new GUI-only controls would repeat the same boilerplate. I'm making the three hooks virtual with empty default bodies and keeping Render abstract, because every control must draw something. This matches what I'm doing in AbstractZenmevelWindow, where SubclassReinitializeForNewGame becomes virtual and does nothing by default.

Existing subclasses use override, so they still compile unchanged, and their empty bodies can be removed later. Callers that invoke the hooks on every control now get a no-op instead of a required implementation, so behaviour stays the same. A test should check that a subclass overriding only Render compiles. It should also check that calling OnPreShow, OnInput and RenderNonGUI on that subclass does nothing and throws nothing.